The `_Exit` teardown in the wrapmmgr wrapper is very hard to follow. The device structure and the image structure inside it are handled through locals called `ptr` and `ptr1`. The values read from them are held in `num`, `num1` and `num2`. Nothing in the method says what each field is, so anyone changing the cleanup order has to reverse-engineer it first. Please give the locals names that say what they hold, so the release sequence reads plainly. Behaviour must stay exactly the same: the same calls, in the same order, on the same offsets.

`_Exit` casts `m_hData` to a `_devnative` pointer and does nothing if it is null. Otherwise it runs one sequence on that struct. If the int at offset 0 is nonzero, it passes it to `Module1.lj` and zeroes it. If the int at offset 8 is nonzero, it passes it to `Module1.IDClose` and zeroes it. It then calls `RAMDSK_UnLoadDriver` on offset 12 and clears the byte at 28 and the int at 4. It repeats the same sequence on the `_eepimg` embedded at offset 288. Finally it calls `Module1.fz` and `Module1.@delete` on the device. In every case it sets `m_hData` to zero. The logic is coherent, but with names like `ptr1` and `num2` I cannot tell at a glance which struct or field a line touches.

I will rename the locals and nothing else: `ptr` becomes `device`, `ptr1` becomes `image`, and `num2`, `num1` and `num` become `deviceId`, `imageHandle` and `imageId`. The names for the offset 8 values follow from their being passed to `IDClose`. "Handle" for offset 0 is my best reading of a value that gets released through `lj`. I will also drop the redundant `(_devnative *)` cast in the `fz` call, since `device` already has that type.

The two halves are clearly the same routine, and a shared helper taking a base pointer is tempting. I am not doing that here. The types differ, so it would need a cast or overload, and it would turn a trivial rename into something that needs real review.

For the same reason I am keeping one oddity. `imageHandle` is read and tested, but the `lj` call re-reads `*image` instead of using the local. The value is the same, but tidying it is out of scope. The null check, every offset and the order of calls must come out identical. That includes the byte write at offset 28 versus the int writes at offsets 4 and 8.

No other code needs to change, because only locals are renamed. A test should pin down three things. `_Exit` on a null `m_hData` leaves it zero without calling anything. After `_Exit` on a populated device, `m_hData` is zero. The release calls and field clearing happen in the same order as before.